The status enum members used across the project are misspelled and inconsistent. Measurements use Correcion, Aproved and Reproved, and there is a separate PendingApprovalCorrection. Contracts say Rejected and Cancelled, requests say Cancelled, and billing types say ByMeasurement. The names should be spelled correctly and follow one consistent vocabulary across entities, such as Approved, Disapproved, PendingCorrection and Canceled. This makes the code readable and stops the same state from carrying different names in different places. The tests should use the corrected names and still assert the same behaviour.

The measurement correction tests check status after each workflow step. After Envia_Documento_Para_Correcao they expect MeasurementStatusEnum.Correcion. After Aprova_Medicao they expect Aproved, and after Reprova_Medicao they expect Reproved. Other test files use PendingApprovalCorrection for what looks like the same "sent back for correction" state. That is probably the same stored value under two names, so I collapse both into PendingCorrection rather than keep two spellings.

I pick Disapproved over Rejected or Reproved because ApprovalFlowStatusEnum already has Disapproved, which the contract test asserts alongside it. Using the same word for contracts and measurements keeps the vocabulary in one family. Canceled takes the single-l spelling for both contracts and requests. These members are probably persisted as their underlying values, so I need to check that the numeric values stay the same when I rename them. Otherwise stored statuses would silently change meaning. Anything that serializes the names, such as the request cancel error message that interpolates StatusEnum into text, will now print the new name. That still needs a look.

The test changes are renames only. No scenario, call order or expectation changes. The approved and reproved cases still expect Envia_Documento_Para_Correcao to throw because the flow is closed. The corrected case still reopens approval through _measurementService.Corrected. The same goes for ContractTypeEnum.Sale becoming Customer and BillingTypeEnum.ByMeasurement becoming Measurement in the other suites. What the tests should pin down is that each workflow step lands on the renamed member for the same state it reached before.